The unit selectors and the conductivity-availability flag (SU_Conductivity_1, SU_Temperature_1, SU_VolumeFlow_1, MID_ConductivityAvailable_1 and similar) are declared separately in many parameter containers. Each copy must match the name strings in dependency declarations. They should be declared once, so a rename cannot leave one container out of step.

Today DatasetParameterContainer declares MID_ConductivityAvailable_1, SU_Conductivity_1, SU_Temperature_1 and SU_VolumeFlow_1 next to MIDHBTR_ExternVerificationFlags_1. Other containers declare the same names again, sometimes with MID_TemperatureSensorType_1, SU_MassFlow_1 or STD_LockingState_1 added. One of them builds full Create(...) definitions with slot 0x4E attributes. Because DependencyAttribute entries refer to these fields only by string, every copy is a place where a rename can silently break a dependency. I want each field declared in one place, so I make this class partial and drop its local copies. The shared declarations probably go into a common part, and I still need to check where that part lives. Re-declaring the fields in every container would only keep the duplication.

The other containers lose their copies the same way. Two files get an explicit alias for DependencyAttribute. That is probably needed because the EDDDataObjects and DataObjects RulesAndDependencies namespaces both supply that name once the shared code is in scope. The summary above the remaining field still says "five fields". It needs a look so it describes what stays here. A test should load each container and check two things. Every string named in a DependencyAttribute must resolve to exactly one field, and the persisted or not-persisted behaviour of the SU_* selectors must still hold.